The backup test checks chunking and deletion of the older backup, but it does not check that the backup is made only once a day. If a second trigger on the same day writes another backup, nothing catches it. The test should cover that daily limit.

The test takes a backup of the first GameRun with BackUp(first). It then asserts that the saved games hold exactly dbdata_1_0 and dbdata_1_1 at 524288 bytes each, plus prefdata1. Later it zeroes PK_BACKUP_DATE in IntPref so that a second backup is allowed, and it looks at the rotation. What it never does is trigger the backup path again on the same day, before the date is reset. So the test has no claim that the date guard keeps another backup from being written.

The smallest fix is to drive the game right after the first backup, with "click ScreenTopStart" and then "wait 5". That probably reaches the same code path that BackUp uses. The existing regex assertion then proves nothing new was saved. It still allows only chunks _1_0 and _1_1 and prefdata1, so a second set like dbdata_2_* would fail it. I also rename the test to say "once a day". The wait of 5 should be long enough for a backup to finish if one wrongly started, though I should check that ScreenTopStart really triggers the backup.